In the resolver popup, the missing-items list is meant to be centred when it has fewer than four rows, but it can end up off-centre. The offset currently follows the resolver's needed count rather than the rows actually displayed, and that count is 0 for non-NormalResolver resolvers.

Right now `amountMissing` comes from `_resolver_g?.NeededCount ?? 0`. When `_resolverItemMissingViewInfoList.Count` is under 4, that value feeds the X offset of `_scrollingItemMissingList`: the outer width minus the combined row heights and spacing, halved. If the resolver is not a NormalResolver, NeededCount is 0. The formula then collapses to (width + _itemSpacing) / 2, which pushes the list to the right. Even with a NormalResolver, NeededCount probably doesn't always match the number of rows built, so the centring can still be wrong.

The fix is to set `amountMissing` to the list count inside the under-4 branch, just before the offset is computed. That way centring uses exactly the rows on screen. I'm keeping the assignment inside that branch because I haven't checked whether `amountMissing` is used by code between its initialisation and this branch; moving the assignment earlier would change that code's value. The comment above the variable also needs updating to describe this. Tests should cover three cases: a non-NormalResolver with one to three rows, a NeededCount different from the row count, and an empty list. The empty list gives a count of 0, which yields the same shifted offset as before.